When a split-row run is started and the operation is then edited before or while the executor processes it, the run picks up the edits. It splits by the new shape or writes different output columns. A queued or running job should write exactly what it was started with, so that editing an operation in the UI never changes a job that has already been handed off.

Right now OperationExecutor_SplitRow keeps a reference to the OperationDefinition_SplitRow. Process reads _operation.ColumnsOutput and _operation.SplitShape only when it runs, and that can be well after CreateExecutor returns. Anything the user changes in between leaks into the run, such as a ColumnValue's Value on a SplitShape_ColumnValue or the output column list. The fix is to take a snapshot in the constructor. I copy the output column names into a List<string> and take my own copy of the split shape by casting SplitShape.Clone() to SplitShape_Base. Copying the reference to the shape would not help, because its lists and values are mutable. For this to work, the shape's Clone probably needs to copy its nested collections (ColumnValues, Buckets) deeply, and I still need to check that. The other executors have the same flaw, so DeduplicateRow and MergeColumn get the same treatment: key names, the cloned DelimitersCompare, and the merged name and separator are all captured up front.

The test starts an executor and only then edits the shape, changing "UK" to "FR". It then finishes the run and checks that the output still reflects "UK". The test helper's Run is split into Start and Finish so the edit can happen in between.